The shared base types, including `BaseObject` and `ConstException`, are moving from the `MIROZO.OpenNURBS` namespace to the root `MIROZO` namespace. That way the OpenNURBS and Rhino wrappers can both use them without one layer depending on the other. `On3dmConstructionPlane` still refers to the old location and needs to compile against the new one.

Right now the two internal constructors of `On3dmConstructionPlane` take their owner parameter as `MIROZO.OpenNURBS.BaseObject`. One takes a pointer and an owner. The other takes a pointer, `handleDelete` and an owner. Both pass that owner to `SetOwnerReference`. Once `BaseObject` lives directly in `MIROZO`, the fully qualified name no longer resolves and the file stops compiling. The fix is to change both parameter types to `MIROZO.BaseObject`. The bodies stay as they are: pointer setup, `m_bDoDelete` and the `SetOwnerReference` call.

I'm keeping the fully qualified form rather than relying on a using directive or the bare `BaseObject`. That matches the generated style across the On3dm wrapper files, and it avoids ambiguity if any other `BaseObject` is in scope. The same rename has to go into `On3dmViewPosition`, `On3dmViewTraceImage`, `On3dmWallpaperImage`, `On3dmConstructionPlaneGridDefaults` and the other wrappers. Every `MIROZO.OpenNURBS.ConstException` reference also has to become `MIROZO.ConstException`. A full build is the real check. A small test that builds a plane with an owner and checks that the owner reference is kept would confirm that behaviour hasn't changed.